The queries that load localized names and instructions cast `tq.LanguageId` to `int` before comparing it with `Texto_idioma.id_idioma`. Now that the language identifier no longer has to be converted for that column, the cast is redundant and is probably a compile error. It also hides a type mismatch behind a conversion. The lookups should compare the language identifier directly and return the same translated name and instruction text per language as they do today, both in the demo flow and in the normal flow.

Right now each query projects a `Name` and an `Instruction` by joining `context.Texto` with `context.Texto_idioma` on `id_texto`. It filters on the relevant text id: `nombre_texto_id` for the name, and either `instrucciones_largas_texto_id` or `instrucciones_cortas_texto_id` for the instruction, chosen by `isDemo`. It then matches `ti.id_idioma` against `(int)tq.LanguageId` and takes the first `texto`. That same pattern appears four times, two per query block. The explicit cast only makes sense if `LanguageId` is a different type, such as an enum or a long. The type of `LanguageId` is changing elsewhere, so it probably now matches `id_idioma` directly. Once it does, the cast is either noise or no longer compiles.

I'm dropping the cast at all four comparison sites and leaving the join, the `isDemo` branching and `FirstOrDefault` untouched. I don't want to add a helper or a different conversion. A plain equality between matching types lets the query provider translate the predicate to SQL cleanly with no conversion inside the expression tree. I still need to look at the declaration of `tq.LanguageId` and of `id_idioma`, and at every caller that sets `LanguageId`, to confirm the types really line up. If one side is nullable, the comparison drops rows where the value is null, and I should decide whether that matters.

A test should cover both `isDemo` true and false for a known language. It should check that the name comes back in the requested language, that the long and short instructions are picked as before, and that a language with no translation yields null.